The level-one playthrough test skips the moment between the new customer's card and the doors opening. It never checks that the card introduces the Tourist, or that the "Level 1" notice shows when the doors open alongside the tutorial greeting. The tests also still write their captured output to files under /tmp on every run. That is leftover debugging, and it litters the machine and fails where the directory doesn't exist. I want that first-level test to cover the card and the door opening, and I want the tests to stop writing debug files.

Right now the level-one input is a single script string, LEVEL_1. It taps level 1 on the map, skips the story, waits for the new customer's card, clicks the card's OK at 512 211 and waits four seconds. After that the first tutorial page is up. FirstLevelPlayedWithDragsEndsWithTheSummaryAndSavesTheScore plays the whole string before taking its first `screen`. Its first capture therefore already shows the tutorial's "Tap to continue", so nothing looks at the card itself or at what appears as the doors open.

I want a capture before the card is closed and another right after. To get that, LEVEL_1 becomes two pieces: the part up to the card being shown, and the card's OK with its wait. LEVEL_1 is then just the two joined, so the pause test and anything else that uses it still play the same input. I considered adding a separate copy of the script for this one test, but two copies of the same click coordinates would drift apart. Splitting keeps a single source of truth.

With the extra capture, screens[0] is the card. I assert NewZombieWindow/text_title reads "New customer: the Tourist". screens[1] is the moment after OK. I expect NotificationLevel(Clone)/text to read "Level 1" and the TutorialWindow's "Tap to continue" to be on screen together. That pins the order: the notice and the greeting show as the doors open, and nothing has advanced yet. Every later check moves down one index. The customer arrow goes to 2, "Well done!" with $240 to 3, the whack prompt to 4, the summary with "3 of 3", 625 and icon_expert to 5, and the map with level_1 on normal_silver to 6. The expected values don't change; only the positions shift.

One thing to watch is timing. The "Level 1" notification is probably short-lived. It has to still be visible four seconds after OK, or the assert on screens[1] will flake. If it has faded by then, the CARD_OK wait has to shrink. But the other users of LEVEL_1 rely on that wait too, so I'd rather confirm the notice lasts than change it.

The cleanup is separate but just as needed. Four tests call System.IO.File.WriteAllText into /tmp/fun with the method name taken from a StackTrace, on the same line as the Screens call. Screens itself also writes dbg_last.txt. These were debugging aids. They throw if /tmp/fun doesn't exist, and they leave files behind on every run. They should all go, so that Screens is only the pure split on "> screen\n". I should also search the test project for other writes of this kind. The micro-game tests write /tmp/micro-last.out, and that one should go as well.

As for what the tests should pin down: the card's title names the Tourist, and the level notice and the tutorial greeting appear together once the card is closed. The rest of the playthrough has to be unchanged, with the same score, summary and saved profile score of 625. And no test run should touch the filesystem outside the game's own save.